Saved process displays do not always come back with the limits they were saved with. When a stored low limit is not below the high limit the object currently holds, or a stored high limit is not above its current low limit, loading quietly keeps the old value. Loading should restore both limits exactly as stored. Normal edits should still reject a low limit not below the high limit, and the reverse.

Both setters check the new value against the other limit as it stands at that moment. LowLimit keeps the old value unless the new one is below HighLimit, and HighLimit keeps it unless the new one is above LowLimit. Each still raises OnPropertyChanged either way. During data-contract deserialization the members are assigned one at a time, so the first limit is checked against the other limit's current value, not the saved one. Take a saved pair wholly above the current HighLimit. If LowLimit is assigned first, it is rejected. Reordering the members only moves the failure to the mirror case, where a saved pair lies below the current LowLimit. So ordering cannot fix it, and I would rather not move DataMember onto the backing fields and change the contract.

I'll track deserialization with OnDeserializing and OnDeserialized callbacks. The flag is a plain private field with no DataMember, so it is not persisted. While it is set, both setters take the incoming value unconditionally. The change notification and the early return for an equal value stay as they are. One consequence is that a stored pair that is itself inconsistent, with low at or above high, is now accepted as stored instead of being partly rejected. The comments on the setters need "outside loading" added. A test should round-trip limits above and below the instance's current values and check that both come back exactly. It should also confirm that after loading, an out-of-order assignment is still ignored.